The tests cover ice on level 21, checking that it thaws off a bubble when a neighbouring bubble pops. Nothing covers smoke on level 23, which should clear when a bubble lands beside it. The two covers share a setup: three covered bubbles start on the board and should be uncovered during play. Smoke should get the same regression protection as ice, without copying the whole test body for it.

The current ice test starts level 21 with every zone unlocked and collects the bubbles whose CurrentObstacleType is O47. It asserts there are exactly three of them, then plays the level out. On each step it drops bubbles that have left the board, meaning PosX < 0 or the tile no longer holds that same object. That matters because a popped bubble's object may be reused as a different bubble. It then records whether any remaining one has lost its O47 cover. Nothing in this logic depends on ice except the level number and the obstacle type. Smoke on level 23 (O49) should behave the same way from the test's point of view: three covered bubbles, and at least one of them on the board should become uncovered.

So I'll turn the Fact into a Theory that takes the level and the cover type, with one InlineData for (21, O47) and one for (23, O49). I'll rename the locals to neutral names such as covered and uncovered, and give the test a summary explaining that the two triggers differ: a pop for ice, a landing for smoke. Parameterising is better than a second near-identical method, because the identity-check subtlety then lives in one place. The count of three is assumed for level 23 as well; that layout still needs checking, and if it differs the count will have to become a parameter. The test pins down only that the cover comes off a bubble still on the board, not which trigger caused it.